The Harmony patches for the equipment-slot grid, inventory rows, weight limit and save hooks wrap nearly every null check and reference comparison in explicit `(UnityEngine.Object)` casts on both sides. This makes the guard conditions long and hard to read or review. The wider mod carries the same noise in its hotbar, window-movement and PvP-blocking code. I want these comparisons written plainly, in the same style across the codebase, with no change in behaviour. That includes Unity's rule that a destroyed object compares equal to null, which these guards rely on when the GUI or player is torn down.

Every early-return guard in these patches has the same form. It reads `InventoryGui.instance` or `Player.m_localPlayer`, or uses only `__instance`, then tests them against null or against `__instance` with both operands cast to `UnityEngine.Object`. The prefixes and postfixes on the player grid's update, the row-change and spawn hooks, the carry-weight override that sets `__result = 999999f`, the add-item prefix, the equip path and the save prefix and postfix all use this shape. The casts tell the compiler to use Unity's overloaded equality. That overload treats a destroyed native object as null, and the guards need that behaviour during scene unloads and logout.

The casts add nothing, though. `InventoryGui`, `InventoryGrid`, `Player` and `Humanoid` all derive from `UnityEngine.Object` through `MonoBehaviour`. So when a comparison's operands have these static types, or one of them is the null literal, the compiler already picks `UnityEngine.Object`'s `operator ==` and `operator !=`. The casts only add length, and they make conditions like the drag-refresh check in the drop handler hard to follow. The same cleanup is happening in the hotbar, window-movement and PvP-drag files, so this file should match them.

The main risk is a comparison whose static type is not a Unity object. There, removing the cast would quietly turn Unity's null test into a plain reference test. I still need to check each case. `Player? player = __instance as Player` keeps the static type `Player`, so the overload still applies. The `humanoid` variable in the equip path is probably typed `Humanoid`, but I need to confirm that it is not declared as `object` or an interface. `m_playerGrid` should be an `InventoryGrid`. I also need to confirm that `Player` and `InventoryGui` do not declare their own equality operators that would win overload resolution. That seems unlikely, but I should look.

Some comparisons already do not use casts, and they stay exactly as they are. `__instance == null` on an `Inventory`, `item == null` on `ItemDrop.ItemData`, and `PlayerInventoryAccess.Get(player) != __instance` all involve plain managed types, so plain reference semantics are correct and intended there. I am not going to touch the `ReferenceEquals` use in the hotbar code or change any guard's logic, order of evaluation or return values. This is purely a syntax change, and the branches must match one for one, including where each `return` or `return true` falls.

I considered adding a helper such as an `IsAlive` extension, or using the implicit bool conversion (`if (!gui)`). Both would change the style more than needed and would not match what the sibling files are moving to. Plain `== null` and `!= null` are the idiomatic Unity form and read most naturally. I am also not using `is null` or `?.` chains on Unity objects, because those bypass the overload and would break the destroyed-object semantics.

There is no runtime behaviour to assert, so the useful checks are these. The project should build without new warnings about possible unintended reference comparison. A test or manual check should confirm that a destroyed-but-not-collected `Player` or `InventoryGui` still makes the guards return early. For example, logging out to the main menu while the inventory is open, or saving during shutdown, should not throw. Dragging items between the player grid and a container, equipping from the utility cells and resizing rows on spawn should behave exactly as before.